The client ignores several quest messages the server already sends. These are today's daily mission list, the per-mission state updates (can accept, accepted, can deliver, finished), and the replies to giving up a daily mission or raising its star level. Because of this, the quest manager never learns which daily quests exist today or what state each quest is in. The daily quest UI also cannot react when a give-up or star-up completes. The client should handle these responses so its quest state follows the server and the daily-quest screens refresh when the server replies.

GameProcessMsg keeps a table of S2C action enums mapped to static handlers. The mission section currently registers only get, deliver and daily-deliver responses. Each handler casts the body and either calls a Game.Monitor* hook or updates a manager. When S2C_MISSION_INIT_DAILY_RESP, S2C_MISSION_STATE, S2C_MISSION_DAILY_GIVE_UP or S2C_MISSION_DAILY_UP_STAR arrives, nothing handles it. The new GameSendMsg requests (MissionDailyInit_bw, MissionDailyGiveUp_bw, MissionDailyUpStar_bw) therefore have no visible effect. The socket structs now carry the fields I need: mission_id, state and level on StructMissionState, and mission_id, level and result on S2cstructmissionUpStar.

I'll follow the existing pattern: one registration line per action and one small handler per message. Each handler hands the data to Game.QuestMgr, and all but the state handler then notify the UI through Game. For the daily list, I store the missions and then fire MonitorGetDailyQuest_bw. State updates only go to SetQuestStates_bw, since that manager owns the accept, can-finish and finished lists. Give-up and up-star both return S2cstructmissionUpStar, so one SetDailyQuestResult_bw with a bool flag for give-up is enough, and I avoid two near-identical manager methods. The up-star notification forwards mission_id, level and result so the UI can show the new star count or a failure. The body types used in the casts still need checking against how the decoder maps each action. These are S2CStructDailyMission with field mission, and S2CStructMissions with field missions. A wrong type here throws an InvalidCastException inside the handler.

Other pieces must exist for this to compile: the manager's SetDailyQuests_bw, SetQuestStates_bw and SetDailyQuestResult_bw, and Game's MonitorGetDailyQuest_bw, MissionDailyGiveUp_bw and MissionDailyUp_bw. A test should feed each message type and check the right manager list changes. It should also check that give-up versus up-star passes the correct flag, and that a failed up-star result still reaches the UI.